Multi-character column and record separators are sometimes missed when the input contains a partial separator right before a real one. For example, with a record separator of "\r\n", the text "\r\r\n" should end a record but does not, because the second "\r" is not counted as a possible start of the separator. Records then merge or columns split wrongly on real files. Separators should be found wherever they occur, including after a partial match.

When the record reader sees a byte that does not continue the partial match of a separator, it sets `columnSeparatorPosition` or `recordSeparatorPosition` back to 0. The byte is then consumed and never compared against the start of the separator. So in "\r\r\n" the second "\r" breaks the match of "\r\n" and the position drops to 0, although that "\r" is itself a valid first character. The existing comment says this reset happens without a re-check. The same reset to 0 is in the later column-only scan, so both need the fix.

This loop advances `currentBufferPosition` whether or not the byte matches. So I can't simply reset and re-check the byte, which is what the sequence reader can do. I need a fallback that takes the current byte into account. I'll write a small static helper. Given the separator, the number of characters matched so far and the byte, it looks for the longest k, counting down from matched minus one, where the first k separator characters equal the last k matched ones and separator[k] equals the byte. It returns k + 1, or 0 if there is none. When k is 0 this is just a check of the byte against the first character. A precomputed failure table would be the textbook approach, but separators are a few characters long, so a direct scan is simpler and cheap enough.

The matching path stays as it is, and a single-character separator never falls into this branch with a position above 0. Tests should check that "\r\r\n" ends a record with "\r\n". They should also cover a column separator whose prefix overlaps itself, such as "aab" found in "aaab", and that input with no near-misses splits exactly as before.